The AnimCapture capture test claims to check that the component reports "Creates <folder>" as a remark, but that check can never fail, so a missing or wrong remark would go unnoticed. The test should prove that the remark really appears, with exactly that text, when the component first makes the folder.

Right now the test sets up AnimCapture and solves twice before it looks at anything. The remark check then runs Assert.Contains over the component's Remark messages concatenated with the very string it is looking for, so it passes whatever the component reports. My guess is that the padding was added because the remark is gone by the time of the second solve, probably because runtime messages are cleared on each solve and the folder already exists the second time. The fix is not to keep the padding but to check at the right moment.

So I run the script up to a single "solve" and assert with Assert.Equal that the Remark messages are exactly the one "Creates " + folder entry, which also fails on any extra remark. Then I use s.Then("solve") for the second solve. The existing checks still follow unchanged: the "shot001.png" output value, the 80×60 bitmap, the CounterOff menu producing shot.png, and the folder cleanup. This fits the wider effort to replace loose assertions with ones that can actually fail.